The Customer model no longer matches the customer table. The table carries its own CustomerId, a text value, and a WebId, a numeric value, but the model exposes neither column. Worse, the model offers a CustomerId property that is really just a numeric alias for the primary key Id. Code that reads or writes a customer's CustomerId therefore touches the key instead of the stored identifier, and the web identifier cannot be reached at all. The model should expose both columns with their real types, so customer identifiers round-trip correctly between the database and the application.

Right now `CustomerDataRow` declares an `EntityColumn` plus a typed property for each mapped column. That runs from `Id` and `CompanyCode` through `FullName`, `IsFarmer`, the loyalty fields and `ARLimit`. It does not declare `CustomerId` or `WebId`. The partial `Customer` class adds two hand-written members on top. One is `CustomerAddresses`, which resolves the `Customer_CustomerAddress` relation. The other is `public long CustomerId { get => Id; set => Id = value; }`. So anything that says `customer.CustomerId` is really reading or writing the primary key as a `long`. Assigning to it changes the row's identity rather than a stored value.

The cause is that the schema has a real `CustomerId` column of type string and a `WebId` column of type long. The alias both hides the real column and has the wrong type. I can't keep the alias and add the column next to it, because the two would need the same name. Renaming the real column's property to something like `CustomerIdValue` would leave the model's names out of step with the column names that every other property uses.

So I put `CustomerIdEntityColumn` and `WebIdEntityColumn` into `CustomerDataRow`, each with a matching virtual property that goes through `GetColumnValue`/`SetColumnValue`, the same as its neighbours. I place them where they seem to sit in the column order: `CustomerId` after `FullName`, and `WebId` after `RtLoyaltyEnabled`. Then I delete the alias from the partial class. I also move `CustomerAddresses` down into `CustomerDataRow`, so the relation lives with the column definitions. The other models being resynced in this pass, such as `TransactionDetail`, now carry their parent and child relations in the data row as well. After the move, the partial `Customer` class keeps only the constructor, `Create`, and whatever genuinely custom logic it has.

The real risk is at call sites. Any code that used `CustomerId` as a `long`, whether to compare, to look up by key, or to assign an id, will now either fail to compile or quietly mean something different. Compile errors are the good case. The case that worries me is code that formats or compares `CustomerId` where a string is accepted too: it still compiles but now reads the stored text instead of the key. I need to search every use of `CustomerId` on a customer and decide, case by case, whether it should become `Id` or really wants the new string column. Setters matter most, because setting `CustomerId` will no longer change `Id`.

I also need to check how `GetColumnValue<long>` behaves when the underlying value is DBNull, since `WebId` is declared as a non-nullable `long`. If existing rows have no web id, that could throw or fall back to a default, and I should confirm which. If the column is nullable in the database, `long?` may be the better type. The same question applies to `CustomerId` being null for older customers.

A test should pin down a few things. Setting `CustomerId` to a string must leave `Id` unchanged, and the value must read back identically. `WebId` must round-trip a long value. `CustomerAddresses` must still return the addresses linked to the customer through the relation after the move. And a query that selects customers by `Id` must behave as before, which confirms that no caller still depends on the removed alias.